Changing the leader of an event in the events form touches the wrong participant list whenever the event being edited is not the currently active one. The previous leader is looked up and removed from the active event's participants, and the new leader is added there too, or the lookup fails outright. A leader change should only affect the participants of the event being edited. A freshly reset form should also not preselect the "ohne Übernachtung" option, and deleting an event should run with the form in delete mode.

When the leader of an event changes, the code compares `veranstaltung.Leiter_ID` with `GlobalVars.VeranstaltungsLeiter_ID`. It fetches the old leader's `Teilnahme` row with `Single`, deletes it, then looks for a row for the new leader and creates one if none exists. Both queries, and the new row's `Ver_ID`, use `GlobalVars.VeranstaltungsID`, which is the globally active event. The record being saved is `veranstaltung`. The two only match when the user edits the active event. Otherwise `Single` throws, or it deletes the leader's participation in the wrong event, and the new leader row with `Ver_Funktion` "L" lands in the wrong event. The fix is to use `veranstaltung.Ver_ID` in all three places. I considered changing the active-event global instead, but that would have side effects on every other form that reads it.

Two smaller points sit in the same form. The reset routine sets `rbtFreizeitmassnahme` and also checks `rbtFM_ohneÜbernachtung`, so a new event starts with that sub-option already chosen. It should start unchecked. `btnLöschen_Click` never sets `mode`, while other actions probably branch on it. Setting it to "Löschen" keeps the form state consistent while the participation query and the delete run.

One edge case remains: `Single` still requires the old leader to have a participation row in the edited event, so an inconsistent event may need a separate look. A test should edit the leader of an event that is not the active one. It should then check that the old leader's row in that event is deleted, that the new leader's "L" row is added to that event, and that the active event's participants are unchanged.